When an alarm page is showing and a second alarm comes up over it, confirming the second one leaves the first page blank. After that, no further alarms appear, even though other appointments are still due. I want the page underneath to come back whole, with its appointment still there to confirm. I also want later alarms to keep coming after the top one is confirmed. Otherwise a patient with several close-together reminders (pills, coffee, tea) misses both the earlier one and the later ones.

The alarm page's OnDisappearing runs when another alarm page is pushed over it. It calls Close, sets this.Content to null to release the view tree, and clears the whole static _AgendaList. That teardown assumes the page is never shown again, but with stacked alarms it is. When the top page is popped, OnAppearing on the lower page only hides the loading dialog and calls Open, so the page is left empty. And because _AgendaList was cleared, CheckAlarm finds nothing until RefreshList decides to reload or the agenda changes, so the next due alarm never fires.

I can see two ways to fix this. One is to stop dropping the content altogether. I'd rather keep releasing the view tree, though. Instead, OnAppearing will rebuild it by calling Create(_Appointment) when Content is null. Create then hands out a fresh _PageIndex, which only affects the log output, and I'll update its comment to say so. For the list, OnDisappearing will remove only this page's own appointment from _AgendaList, so the others stay visible to CheckAlarm. I still need to check that removing by reference matches the instance held in the list, and that Open and Close pair up correctly when a page appears twice.

The test should save three alarms a minute apart and force a refresh so the first page (Pillen) shows. Then it calls CheckAlarm to push Koffie over it and confirms Koffie. It must check that Pillen is back on top and still shows its title. Another CheckAlarm should then bring up Thee. Confirming Thee and then Pillen should empty the stack.